The number of levels per account structure (ten) is hard-coded as a bare literal in several places: XML regrouping, CSV header generation, tree path building and path padding. These copies can drift apart. The depth should be defined once, so every place agrees and it can be changed safely.

In the recursive XML builder, KontenUmhaengenRecursive only adds a padding child while level is below a literal 10. The same 10 also appears in the Ebene header loop, where structure n owns Ebene n*10+1 through (n+1)*10. It appears in the tree-node path loops too, and in the path normaliser that trims or pads a path to exactly ten entries. If one of these copies is changed and the others are not, the XML nesting, the header columns and the path arrays stop lining up.

I am putting the depth on StrukturPfad as Ebenen, because the path normaliser already lives there, and I am pointing every site at it. I am not passing the depth in as a parameter, since the depth is fixed and the extra argument would only add noise. In this file, both `level < 10` guards become `level < StrukturPfad.Ebenen`. A test should check that a deep tree still produces exactly Ebenen levels and that the header still runs from Ebene21 to Ebene30 for ID 2.